There is no test showing that an expired trial actually stops scheduled work. Once the trial has lapsed, a job run, even a manual one, should fail and leave the job's last-run record untouched. A regression test should guard this.

The existing start tests only build the shell and dispose of it. Nothing checks that the scheduler respects the trial state, so a later refactor of JobSchedulerService could silently let jobs run after expiry. Only this test file needs to change. I'm adding coverage rather than altering behaviour, and I still need to confirm that ExecuteJobAsync consults the same allowance that IsExecutionAllowed reports.

The test creates a fresh temporary install directory and database, then records a trial start date far enough in the past to count as expired. It takes the single seeded job from JobRepository. It asserts that IsExecutionAllowed is false, which confirms the precondition. It then runs the job with isManualRun set to true, because a manual run is the path most likely to skip gating. The outcome must report failure, and re-reading the job by JobId must show LastRun still null. That pins down that a refused run leaves no side effects behind.